The product clean-up form's background worker is hard to read and easy to misread. Its variables carry leftover or cryptic names such as `cl2`, `firstLink`, `productLinks` and `processedFilesCounter`. Its comments talk about "links" where the second field of each entry is a product name, and the counter tracks products rather than files. The close-while-busy warning also hard-codes its own window title instead of using the one the other forms share. Please make the names and comments match what the values really are, and give this dialog the common title. Behaviour should stay exactly the same.

The worker lists the product folders once, then walks the selected products. For each folder whose name is all digits, it splits the product entry on the `","` separator. It strips the leading quote from the first part and the trailing quote from the second. If the first part equals the folder name, the product is found. Later it bumps a counter and reports progress with a comma-joined state string: the total, the ID and the second field. The trouble is naming. `cl2` holds the value matched against the folder name, which is the product's SKU or ID. `firstLink` holds the second field, which the comments call a link but which is the product's name. `processedFilesCounter` counts products whose folder was found, not files.

I want to rename without touching logic. `cl2` becomes `productSku`, `firstLink` becomes `productName`, and the split array becomes `entryFields`. The counter becomes `processedProductsCount`. The comments that say "link" should say "name", so that the explanation of the quote stripping stays accurate. That explanation covers how an entry without the separator throws into the outer catch, and how a comma would shift the progress fields. Those comments describe real behaviour I'm keeping, so I reword them and don't delete them. I'm not fixing those quirks here. This is a readability pass, and changing parsing would mix concerns.

For the closing guard, the message box uses a literal title string. Other forms already pass `FormMain.ApplicationTitle`, so I use that here. I could have left the literal or added a per-form constant, but the existing shared property is what the rest of the code reaches for. One title means one place to change it. I should check that the property's value reads the same as the current literal, so users see no difference. If it differs, that is a small visible change I accept for consistency.

The renames are local to the worker method, so nothing outside should reference them. I still search the form for any other use of the old names, including in the ProgressChanged handler. That handler splits the state string and shouldn't care about variable names. The related forms are getting the same kind of cleanup, so I keep the naming consistent with them: "productSku" and "productName" for the two fields.

There's little to test beyond equivalence. Running the clean-up over a set of selected products should report the same progress values and the same state string, with the total, SKU and name in that order. Progress should still be reported only for products whose folder matched. A malformed entry should still end the run through the outer catch. Trying to close the form while the worker is busy should still cancel the close and show the warning, now under the shared application title.